When a player in the beginner league finishes a battle tower match, the result screen should show the opponent's power. Right now whether it shows depends on the opponent's league, not the player's. A beginner who faces someone from a higher league does not see the figure. Beginners should always see their opponent's power on the round summary, whatever league the opponent is in.

In UIViewPvpResultsRoundSummary the beginner-league check reads its rank from _result.vsUserStatus.rank. That is the opponent's rank. The code passes this value to masterDataManager.Instance.GetBattleTowerRankData, and the IsBeginnerLeague flag on the returned data alone is enough to reveal the opponent's hidden power figures. So a rank-1 beginner who beats a league-5 opponent gets rank 5's data, the flag is false, and the power stays hidden. The intent is the reverse: the player's own league should decide. The battle reply already holds the player's current status in userStatus, so the fix is to take myRank from _result.userStatus.rank. I also need to correct the nearby comment, which still says the check uses vsUserStatus. I considered beforeUserRankStatus, but the requirement is about the league the player is in now, after the result, so userStatus is the right source. Keeping the variable name myRank now matches what it holds.

The test should set up exactly the mismatch case. Rank 1 is a beginner league and rank 5 is not. userStatus.rank is 1, vsUserStatus.rank is 5, and the opponent's defenseValues total is 12345. After ApplyParam, Label_VsPower should read "12,345". The opponent's user data needs a job that exists in MasterJobList, so the summary can probably fill in its other fields without failing.